When an image cannot be read and a non-empty size is given, the constructor still tries to compute EMUs from an image that was never created, and that can crash. It should report the error and keep the fixed default EMU dimensions.

Today the constructor tries to load the image inside a try block. On failure, the catch only reports IDS_FAILED_TO_CREATE_IMAGE through DocumentService.Error. Execution then continues and sets WidthEmus and HeightEmus to the default constants. The existing comment already admits that bitmapImage may be null when a size is given. The next check calls CalcImageEmu(bitmapImage) whenever size is not an empty Size, with no regard for whether loading succeeded. So a failed read with a real size passes null into CalcImageEmu, which probably dereferences it for DPI and throws a NullReferenceException after the error has already been reported.

The smallest fix is to guard that call on bitmapImage not being null as well as on the size check. A failed read then simply keeps the defaults, which is what the catch comment promises, and the comments need updating to match. I prefer this to returning early in the catch, because the default assignments still have to run. It is also less invasive than making CalcImageEmu handle null itself. A test should feed unreadable image data with a non-empty size and assert that no exception escapes, that an error is reported, and that the EMU values equal the default constants.